The Jumping mini-game test does not cover two things that players run into. First, the sound button on the pause screen should mute the game. Second, a run that picks up the magnet and then misses a platform by falling below the view should end exactly once. That means one missed platform recorded and the coins saved once, with nothing further happening while the game-over screen stays up. The test should pin both down so that a repeated game over or a silent sound button is caught.

The test pauses the run mid-climb, checks that the pause screen is up and that the pet holds its position, and then resumes with Odpauziraj. The sound control on that screen is never used, so muting from the pause screen is untested. I want to click SoundOnOffDugme through its MiniGamesSoundButton while paused and expect MuzikaOn to read 2 before resuming.

The second run only tilts the pet away, runs two seconds and checks GameOverEkran plus MissedPlatform equal to 1. That passes even if the ending fires again afterwards, and it never combines the fall with the magnet. The magnet is the likely source of a second ending, since it may keep pulling things toward the falling pet. So I hold the pet untilted, with zero acceleration, and step until pas.Magnet is set. The bound is 300 steps, so a missed magnet fails on the following assertion rather than hanging. Then I tilt it away. After the game-over screen appears I require the magnet to still be on. I read brojKoina, run two more seconds, and assert that MissedPlatform is still 1 and the coin total has not moved. Checking both values after the extra time is what catches a repeated ending; checking only at the first game over would not.

The game's own ending code probably needs a guard so it runs once, and the fall trigger and magnet handling still need a look. The sound button's handler also has to write MuzikaOn as 2 when muting. I update the comment above the test to describe the mute and the single ending with the magnet taken.